The EQ miniapp still subscribes to the GUI model through the old SubscriptionProfile categories Telecom, System and Gui. The other EvveLia view models are moving to a shared set of profiles that describes the configured model, the measured model and the network-controller elements. We want the EQ miniapp to register with that same set, so that it receives the same change notifications as the other miniapps. Without this, equipment views may miss updates or depend on profile values that are being retired.

Today the miniapp's Subscribe calls SubscribeViewModel three times, with SubscriptionProfile.Telecom, System and Gui. It then calls SubscribeStateChanges and SubscribeNmStateChanges, with a log line before and after. UnSubscribe mirrors this with UnsubscribeViewModel. The other view models in this effort are dropping their ad-hoc profiles (Node_Equipment, Backup, CONFIGURATION, STATE, NotifyOnElement*, Object, Links, and so on) for ConfiguredModel, MeasuredModel, ConfiguredLinks, ncElements and nmElements. The EQ miniapp has to follow, or it stays on categories that probably no longer map to the notifications being routed.

I map the three old registrations to three new ones. ConfiguredModel covers configuration changes and MeasuredModel covers live state. ncElements covers the controller-side elements the equipment view shows. I don't add ConfiguredLinks, because link topology belongs to the network miniapp. I don't add nmElements, because management-side state arrives through SubscribeNmStateChanges, which I leave as it is. The state-change calls and the log messages stay unchanged.

UnSubscribe must remove exactly the same profiles that Subscribe adds. Otherwise a stale registration keeps the view model alive or sends it callbacks after teardown. Any place that branches on the profile value in the notification handlers probably still needs a look, in case it checks for Telecom, System or Gui. A test should subscribe the miniapp and check that it is registered under ConfiguredModel, MeasuredModel and ncElements. It should also check that after UnSubscribe none of those registrations remain.